The private delegate behind the form's BezarEvent has an unclear name, `cpt`, that says nothing about its purpose. Sibling forms have the same problem with `elh`, `xs` and `dlc`. The backing fields should be named after the events they hold, so the close-and-notify logic reads plainly.

This form declares a custom event, BezarEvent, whose add and remove accessors forward to a private BezarEventHandler field called `cpt`. Two button handlers each check `cpt != null`. When it is set, they invoke it and then call Close, so the form closes only when someone is subscribed. One is Megsebutton_Click; the other is a handler higher up. The name `cpt` is unclear and gives no hint that it is the backing store for BezarEvent, and the doc comment repeats that name. I'll rename it to `bezarEvent`, matching the event name in camel case. The sibling forms should use the same convention for their fields: `bezarEvent`, `jogviszonyTorzsBezarEvent` and `nemRendszeresBezarEvent`.

The change is purely a rename. The accessors, both null-check-then-invoke-then-Close blocks, and the summary comment all need updating so nothing still refers to `cpt`. Behaviour must stay the same. With no subscriber, neither button closes the form. With a subscriber, the handler runs before Close. A quick manual check of both buttons, with and without a subscriber, should confirm this.